The radial undo widget still talks to a GameController API that no longer exists: the old undo counter, the revert call and the CommitNewActions state. It needs to work against the current controller. The segments should fill from the count of actions that can still be undone. Pressing undo should undo the last action. In Challenge and Tutorial modes the button should be locked whenever the game is not being played or it is the AI's turn. Without this the undo button neither compiles nor behaves correctly in single-player modes.

RadialUndo currently reads GameController.Instance.CurrentUndoCount to decide how many radial segments to fill. SM_UndoCommand calls RevertState. In two places, the challenge/tutorial override at the end of setCurrentUndoCountingIndicator and its twin further down, it disables the button unless CurrentGameState equals GameState.CommitNewActions and it is not the AI's turn. The controller has been reworked around a single Playing state; the AI loop, for example, now spins while CurrentGameState == GameState.Playing. So these references point at members that have gone or changed meaning.

I'll map each use onto its closest equivalent: GetDoableCount for the segment fill, UndoLastAction for the command, and GameState.Playing in both override checks. The override still sits last in each method so it wins over the earlier branches, and it keeps the IsAITurn condition. I could have re-derived the count from the current turn's UndoableActionsCount, as TutorialAI now does. But the controller-level doable count keeps this widget independent of turn internals. It also probably matches what UndoLastAction can actually revert. I should still check that GetDoableCount and UndoLastAction agree on that.

Edge cases: when the game is won or lost, the state is no longer Playing, so the challenge lock engages. The existing IsGameFinished and IsInReplayMode guard on the indicator stays as it is. A test should pin down three things. In Challenge mode during the player's turn in Playing, the button is enabled. On an AI turn it is disabled at reduced alpha. The filled segment count tracks GetDoableCount after each action and each undo.